The winner status model and its sibling translation models get their English and Spanish culture codes from a shared common constants class that lives outside the data layer. The data project should carry its own culture constants so its models no longer depend on that outside class. The lookups must return the same languages as they do now.

Today `EnglishLanguage` and `SpanishLanguage` pick the first row in `Languages` whose `CultureInfoK` exactly equals `CommonConstants.CultureInfoCodes.EN_US` or `ES_US`. That match is case-sensitive and has no fallback. `Text` lowercases the incoming culture and compares it with the lowercased Spanish code. It returns the Spanish translation on a match and the English one otherwise. The only thing tying this to the common class is those three constant references. I'm pointing them at the data layer's own culture keys, `English` and `Spanish`. The state election model and others get the same swap, and helper code is also moving into the data layer's Libs namespace.

I'm leaving the matching logic alone. The case-sensitive property lookup and the case-insensitive `Text` check stay as they are. This change is about where the codes come from, not how they are compared. I still need to confirm that the new keys hold exactly the same strings as `EN_US` and `ES_US`. If they differ, even only in case, existing rows would stop matching here. A test should pin that down: one model with both language rows, checking that a Spanish culture in any case returns the Spanish text and any other culture returns English.